The invitation code in InviteFriendManager.AddInvitation is hard to read. The parameter is called cType, the new InvitationItem is called obj, and a second variable, temp, holds the same reference only so the button handlers can use it. Please give these clear names that say what they hold and drop the duplicate reference. This is a readability cleanup. The invitation behaviour must not change at all: the same fields are set, the item goes to the top of the list, the yes/no handlers work as before, and the popup shows.

AddInvitation now creates an InvitationItem into the local obj and sets roomId, bootAmount, currencyType (taken from the parameter cType), playerName and recivedTime. It sets the profile image and moves the item to the first sibling. It then copies obj into temp and uses temp inside the yesBtn and noBtn lambdas, which call OnYes and OnNo. I rename cType to currencyType, to match the field it fills, and obj to invitation. Because invitation is assigned once and never reassigned, the lambdas can capture it directly. The temp copy is only needed when a variable changes after capture, for example a loop variable, so I drop it. Callers pass arguments by position, so renaming a parameter probably breaks nothing. A caller that uses named arguments with cType would need updating, and I still need to check for one.

The same kind of renaming is happening in the related popup and leaderboard code, so I keep this file limited to names and leave the log line, the list add and ShowPopup unchanged. A test would add an invitation and check that each field is set, that the item is the first child, and that clicking yes or no passes that same item to OnYes or OnNo. It would also add two invitations in a row to confirm each button is bound to its own item.